Referral types are currently defined in a local HWSCommon enum that has only GeneralReferral. Referral handling should use the shared GPC.SMShared.Common.Enums.ReferralType, so the Referral class and the database conversion helpers work with the same values as the other components that use that shared library. That way nothing has to map between two parallel ReferralType definitions.

Today the Referral class stores its type in mvarReferralType, typed as HWSCommon.Enums.ReferralType. It exposes it through the ReferralType property, which sets mvarIsDirty when the value changes. A second field, mReferralType, further down the class uses the same local enum. The conversion helpers ReferralTypeToDB and DBToReferralType also target the local enum. I want one definition, so I am dropping the local ReferralType from HWSCommon.Enums rather than keeping both and converting between them.

That means retyping both fields, the property getter and setter, and the two DB helpers to GPC.SMShared.Common.Enums.ReferralType. I use the fully qualified name instead of an Imports because HWSCommon still has its own Enums namespace for ReferralPeriodType and others, and a bare Enums would be ambiguous. The helpers still go through enumToDB and dbToEnum. So stored values stay the same only if the shared enum gives GeneralReferral the value 0, as the local one did. I still need to check that. I also need to search the project for any other use of HWSCommon.Enums.ReferralType. A test should round-trip each shared value through ReferralTypeToDB and DBToReferralType and confirm that changing the property marks the object dirty.